The sales-per-table summary screen stays empty outside Android builds, because the whole download only runs there. It also fails when the page opens from the keypad view, since no floor is chosen and the current floor is null. The summary should load on every platform. When no floor is selected, it should fall back to the first floor, the way switching floors already does.

Right now ViewIsAppearing copies App.Model.CurrentFlat and calls downloadSummaryTables. The body of that method sits inside an #if ANDROID block, so on any other target it does nothing. On Android it dereferences CurrentFlat.id directly, which throws when the keypad view has chosen no floor. It also uses old member names such as loggedUser.name and CurrentFlat.id, which probably no longer match the current models. I'll drop the conditional so the body compiles everywhere, and move the call onto CurrentFlat.Id, CompanyID and LoggedInUser.FullName. Urls now lives in LanvaVel.Utilities, which needs a using. The floor model needs a CompanyID property. Turning each row into a view model through Mapper.MapTableSummary keeps the conversion in one place instead of the per-item TableSummaryViewModel.FromTableSummaryModel.

For the null floor, I'll take the first floor from dataStorageService.GetFlatsAsync. That matches what ChangeFlatCommand does, rather than leaving the list blank. If there are no floors at all, FirstOrDefault still gives null, and that case still needs a look. A test should log in, open sales per table, and check that the tables returned by the server appear in table-number order.